The helper that prepares the local database file before a connection is opened is named and commented as if it converts the file to version 4.0. That misdescribes its job, which is making sure the file is in the current format. The name and call-site comment should say so, to avoid misleading readers.

Right now the startup code builds the database path under the app data folder and creates a SqlCeEngine for it. It then calls SqlCeUpgrade.EnsureVersion40 before opening the SqlCeConnection. The comment at that call site says the file is brought up to the 4.0 format. The helper's own body leaves a missing or zero-length file to the connection, because an empty file is an empty database. The version number in the name ties the API to one specific format, even though callers only care that the file is usable by the current engine. I'm renaming it to EnsureCurrentFormat and rewording the comment to say the file is checked to be in the current format.

This is a pure rename. I'm leaving the signature, the arguments (engine, strDB) and the call order unchanged, and I'm not touching the connection string. Any other callers of EnsureVersion40 probably exist elsewhere in the project and need the same rename. I'll search for them so the build doesn't break. The rest of the helper's body is unchanged, so existing tests need only the new name. A test should still confirm that missing or empty files are passed through without the engine being touched.